Each 2D property page reports the outcome of UpdateDialogData using its own set of UpdateDialogDataResult names. The image page returns None, Error, DoData and PageRestart, and other pages return Nothing, Failed, Passed and more. The same outcome goes by different names, so callers cannot tell what a page means. I want every page to report the same four outcomes under one consistent vocabulary: re-entry ignored, wrong data type, dialog filled from data, and data read back from the dialog.

Right now the image page's UpdateDialogData returns None when the updatingDialogData flag shows a nested call. That flag is set because writing the controls fires change events. It returns Error when Data is not an Image2DProperties. It returns DoData after loading the numeric editors and radio buttons from the properties, and PageRestart after writing them back. These names say nothing useful. PageRestart even suggests a restart, but it is just the normal save path. The other pages use the same four situations, and the enum is being narrowed to NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. So I map each branch to its counterpart instead of inventing a page-specific value.

The mapping follows the branches exactly. The re-entry guard becomes NoOperation. A null cast becomes DataTypeInvalid, which still returns before the flag is set, so later calls still run. The load branch becomes DialogUpdated, and the save branch becomes DataValidated. The ResizeImageProps adjustment afterwards is unchanged. I still need to check any caller that switches on the old names. A test should drive both directions and the re-entrant call, and confirm the non-Image2DProperties case returns DataTypeInvalid without leaving updatingDialogData set.